Several locals in the player controller have names that say nothing about what they hold: a bare underscore, `_1`, `_para`, and `_curMaxs`, which sits next to `_curMax` and reads like a typo of it. They appear in the stamina-regen shift, the flaunt setup, the flaunt-sequence shift and the stamina cap. Anyone reading or changing these spots has to trace each value to learn what it is. I'd like these locals to have names that describe their purpose, and the game should behave exactly as it does today. The game controller's effect-position local has the same problem.

In the stamina-regen loop, the local `_` holds `i + 1`, the index of the next slot. It is compared against `sp_cpStamina` and used to read from or clear `sp_regen`. In the flaunt branch, another `_` holds either -1 or a `Random.Range(1, 7)` value, and that value is passed to `prepareFlauntSeq`. The sequence shift uses `_1` as the source index and `_para` as the destination index. In the stamina cap block, `_curMaxs` captures `sp_reStamina` before the loop. The comments around these spots already explain what each value is. The names don't, and `_curMaxs` actively misleads: it holds the starting current stamina, not a max.

A bare `_` is also a poor choice in C#, because the same spelling is a discard in `out _` and in patterns. A reader can easily think the value is being thrown away. I'll use `_next` for the regen index, `_choose` for the flaunt direction-pair choice, `_next` and `_current` for the sequence shift, and `_curStamina` for the captured stamina. These keep the file's existing leading-underscore style for temporaries. I'm only renaming. The loop bounds, the `<` and `<=` comparisons, the -1 sentinels and the order of the assignments stay exactly as they are, so behaviour can't change. Rewriting the shifts with something like `Array.Copy` might read better, but that would be a behavioural change. It belongs in its own piece of work.

There is one real edge case. `_next` becomes the name in two places. If both sit in the same method and one scope encloses the other, the compiler rejects the duplicate local. They look like separate methods, but I need to confirm that. I also have to make sure every use in each block is renamed, including the index reads inside `sp_regen[...]` and `fl_sequence[...]`. Otherwise a stray `_` could bind to something else or fail to compile. The game controller gets the matching rename in the same pass: `rotat` becomes `fxPosition`, since that vector is a position and not a rotation.

The project compiling is the main check. Beyond that, a quick play-through should confirm the same behaviour as before. Stamina regen should shift and clear as it does now. Flaunting with and without the power-up should start as it does now. The flaunt sequence should advance the same way. Refilling stamina should still leave current stamina equal to max after the cap grows.